Converting between the JSON config types and the business objects needs explicit casts to and from RecordID on nearly every id. This clutters the menu, menu item and field style stub code. It also hides where a record ID is narrowed to uint. Record IDs should pass straight between the JSON fields and the business objects, with the behaviour users see unchanged.

Today the menu conversion casts id.Value to uint and then to RecordID. The menu item conversion casts id.Value to RecordID. The constructors that read from a business menu item or field style stub copy its Id into id with a (uint) cast, and only when IsValidRecordID() holds. The same kind of casting appears in the field label code (the field code cast) and in the sub-items request builder. In that builder the record ID is narrowed to uint, so large values wrap instead of failing. The casts are only needed because RecordID does not convert on its own. Once RecordID and the numeric types work together, which is probably being arranged in the shared type, these casts can go instead of each call site being patched one by one.

In this file I drop the RecordID casts. The menu still narrows id.Value with (uint), because its JSON id probably has a wider type. Behaviour that must stay the same: a null id still throws InvalidOperationException when the menu or item converts, a missing style stays null, and an invalid record ID is still never copied into id. The type of each id field needs a look, so that the direct assignment picks the intended conversion and does not narrow silently. Tests should pin down that menu, item and stub ids round-trip, that invalid IDs stay unset, and that null ids still throw.